In the import dialog, unchecking the "hide installed contents" box and showing installed items again can list the wrong entries: some items appear twice and others are missing. Separately, tray items inside archive folders whose keys use '/' can get rebuilt file paths that mix separators and no longer match their archive entries. Both should list and resolve correctly.

When the filter changes, the method that rebuilds `displayedItemCache` resets `VirtualListSize` but leaves `lvcontentCache` alone. That field is probably the cache of prebuilt ListViewItems that the virtual list reuses by index. After a rebuild, those indices point into the old list, so rows are drawn from stale items. The fix is to drop that cache whenever `displayedItemCache` is rebuilt, before the new size is set, so the list builds fresh items. A test should load one item already installed into the tray folder and one that is not. It should confirm that only the new item shows at first. After unchecking `chHideContents`, it should confirm that each name appears exactly once across `VirtualListSize`.

In the file path builder, `delimiter` is taken from the entry's own filename so rebuilt keys match the archive. However, `path` is prefixed unchanged, and it can probably hold '\' even when the key uses '/'. I normalise it once into `keyPath` by replacing '\' with `delimiter`, and use that in both the not-found branch and the plain prefix loop. `patternPath` still checks the original `path`.